There is no test showing that a suggestion raised from a custom UI region reaches the configured programming point with the right quote. The test programming points supply no custom UI and do not react to suggestions. We want the test points to expose a working custom UI and to record which quote a suggestion's action ran on. A test can then check that the programming point's answer becomes the region's result.

Right now LaunchRecorder only overrides BeforeLaunchBraberen and keeps the signed-in user and the security value from launch. It leaves GetCustomUIFrameworkInstance and SuggestionTriggeredAction at their base behaviour. So a Form1 test cannot get an event aggregator to publish SuggestionTriggeredActionFromCustomRegionEvent on, and it cannot see what the programming point received. I want LaunchRecorder to return a real bootstrapper, GarvaFen.CustomBootstrapper, which the doc comment calls 044's. It will be created and initialized lazily and cached in a field, so every call returns the same instance and the same GlobalEventAggregator. The form and the test then publish and subscribe on one aggregator rather than two separate ones.

SuggestionTriggeredAction stores parameters.Quote.QuotationID in a static SuggestionQuote. It returns true only when SuggestionInformation is non-null, which gives the test both outcomes. Form1Tests has to keep the loaded programming points in a field so it can reach the same instance. The test should check that publishing with suggestion information sets Result to true and records the original quote's ID. It should also check that publishing without suggestion information sets Result to false. That second case pins down that the programming point's refusal is passed back as the region's result.